Writing a dimmer schedule to a device changes the caller's scene objects. Each scene's dim level is overwritten with the 0–255 device value instead of staying a 0–100 percentage. After a write, the in-memory schedule shows wrong levels, and writing the same list again scales it a second time. The caller's scenes should stay untouched, and the device should still receive correctly scaled values in every slot, including padding slots.

The loop over `orderedScenes` copies `scene` into `sceneToWrite`, but that copies only the reference. Setting `sceneToWrite.DimLevel = Math.Round(scene.DimLevel * 2.55)` therefore rewrites the caller's object. The comment about per-iteration copies covers closure capture only, not ownership. The padding loop then takes `orderedScenes.Last()`, which is the same shared instance, so it depends on that mutation having happened. My fix is to build a fresh `DynadimScriptScene` for each write from the scene's hour, minute and dim level, and scale the copy. I considered scaling inside `WriteScript` instead, but the scaling and its rounding comment live here, and I want to keep that behaviour where it is. The first constructor argument goes in as 0. I still need to check what that field means and whether `WriteScript` reads it.

Because the originals are no longer scaled, padding can't keep using `orderedScenes.Last()` as-is. It would write an unscaled percentage. I'll track the last scaled copy and pad with that. This also means padding repeats the last scene actually written, not a final scene the hour check may have rejected. If nothing was written, it falls back to `orderedScenes.Last()`, which is unscaled. An empty list still throws there, as the comment says. Tests should check three things: the input scenes' `DimLevel` is unchanged after a write, writing twice sends identical bytes, and padding slots carry the scaled level (50 → 127, 100 → 255).